Tanks are now tagged per player ("Player_1" / "Player_2") instead of a shared "Player" tag. Because of that, the melee blade no longer hits enemy tanks, so melee combat does nothing. Hits on either player's tank need to work again.

The blade's OnTriggerEnter only reacts when the entering collider has the tag "Player" and its name differs from the blade's root object name. Once tanks carry "Player_1" or "Player_2", that check never passes. Knockback through otherDirection, TankPlayer.HIT, the hit sound and the sparks all stop. The melee activation trigger uses the same check, so I'm updating it in the same way, and the arena test no longer needs to retag the rival as "Player".

I'm accepting either of the two explicit tags. The self-exclusion by root name stays as it is. I could have compared tags with a prefix check, but naming the two tags keeps the condition exact. Sound and sparks still play for any matching tank collider, even one without a TankPlayer, so I'm updating that comment's wording too. A test should push a "Player_2" collider into a "Player_1" tank's blade and check that damage lands and the tank is knocked back. It should also check that the tank's own colliders are still ignored.